The direct message page looks up the sender's name and ID from the current app user every time they are read. If the signed-in user changes or is cleared while the conversation is open, messages may be attributed to the wrong person or fail. The sender should be fixed to whoever was signed in when the conversation opened.

Right now SenderName and SenderID are static expression-bodied properties. Each read goes through App.Instance.CurrentUser and App.Instance.CurrentUserID. Whatever code builds or sends a DirectMessage therefore sees the app's user at that moment, not the user who opened the thread. If CurrentUser is swapped or nulled while the page is still alive, for example during sign-out, the sender silently changes or the read throws. I want the sender captured once per page.

I'll turn both into plain static fields and assign them in the constructor, next to RecipientNames and the other per-thread statics, so each opening records the signed-in user. The fields still get static initializers, and those run once on first use of the type, so the constructor assignment is what makes the values current. I'll add a doc comment saying this. One thing still needs a look: the initializer dereferences CurrentUser, so first use of the type while no one is signed in could throw. A test should open the page as one user, change CurrentUser, then check that SenderName and SenderID still hold the first user. Reopening as another user should pick up the new identity.